When a setting changes on any device, the settings panel for whichever network node is currently selected updates the first setting of the same type. That setting gets the other device's current and requested values. As a result, the panel can show values that belong to a different device. A setting-change event should only affect the panel when it comes from the node the user has selected.

Today `Update(SettingChangeMessage)` reads `eventMessage.DeviceId` into a local but never uses it. It looks only in `_selectedNodeSettings.NodeSettings` for the first entry whose `SettingType` matches, then overwrites `Value` and `RequestedValue`. The doc comment even says the match ignores DeviceId and Index. The cause is simple: the service keeps the settings object from `GetNetworkNodeSettings` but not the id of the node it was loaded for, so nothing exists to compare against. `NetworkNodeSettings` may carry an id of its own, but I'd rather not depend on that. So I'll store the `id` argument in a nullable `Guid` field in `GetNetworkNodeSettings`, next to the settings it produces, and require `deviceId` to equal it before touching anything. While nothing is selected the field is null and `deviceId` is presumably a plain Guid, so the comparison fails and the method does nothing, which is the right result.

I'll leave matching within the node by type rather than Index as it is, and update the comment to say so. One thing to check is whether a node's `id` is actually the same value events carry as `DeviceId`, for example with child nodes under a `parentId`. A test should select node A, send an event for device B with a matching SettingType and assert nothing changes, then send one for A and assert `Value` and `RequestedValue` update.